The curve and lithology dialogs currently change what the user types. Swapped ends are reordered, the calculation dialog fills in its own value limits when the depth range is set, and the name field locks when several curves are selected. The wanted outcome is that these dialogs take the values as entered, so that what the user types is exactly what gets applied.

Today every Range getter in these forms wraps tbMin/tbMax (or tbTop/tbBottom) in Math.Min and Math.Max, so reversed input comes back sorted. CalcForm's Range setter goes further. It runs GetExtends over the source curves within the depth interval and writes the combined extent into tbVMin and tbVMax. DoApply then sorts lo and hi again. PropertiesForm disables tbName whenever more than one curve is selected, and it rejects a width that is not greater than zero. LythImageForm refuses a zero-size range, and the UI range form refuses a non-positive size or step. I am dropping the reordering, the auto-filled limits and the name lock, along with the extra OK-time checks. After that, each form reads its text boxes directly and OK only requires that the fields parse. I am also updating the doc comments that describe the old behaviour.

The test file has to follow. The PropertiesForm test no longer asserts that tbName is disabled. The CalcForm test can no longer expect tbVMax to arrive as "18", so it now types 18 itself next to tbVMin = 6. The lyth test now enters 102 as the top and 108 as the bottom in that order, and still expects Range(102, 108). Some inputs can now get through that used to be stopped: a zero-size lyth range, whose old comment warned that drawing divides by the size, plus a zero width and a zero step. I need to check how the drawing and stepping code downstream copes with those before I rely on this.